The video conversion code is hard to read because some names hide what they hold. The field with the localized "auto optimize" text is called TheAutomaticString. The local registry path in LoadSettings and SaveSettings is named g_sSubKey, which looks like a global. The mainWindow field carries a needless cast. A throwaway temp variable is used for one trailing-backslash check. I want these names and idioms to say what they mean and to match the project's prefix style, with no change in behaviour. The same clean-up is going on in the sibling converter files.

The class keeps the localized text for the auto-optimize hint in a field named TheAutomaticString. It is loaded from the @TXT_ENHANCE_AUTO_OPTIMIZE attribute in the XML. If the node is missing, the null reference throws inside the try and the field stays empty. Elsewhere in the codebase the info label shows this text when checkAutoFormat is checked. The name does not fit the type-prefix convention used by the neighbouring fields, such as bConvertHDR and iConvertSliderValue. It also does not say what the string is. I'll rename it to sAutoOptimizeText.

Because the field is read in another part of the partial class, the assignment in the info-output code must be renamed in the same step. Otherwise the build breaks. I'll also update the comment beside the XML load that names the field, so it keeps describing the code accurately.

In LoadSettings and SaveSettings, each method builds the key path mainWindow.g_sAppRegKey + "\\Video" into a local called g_sSubKey. The g_ prefix reads like a global, and g_sAppRegKey on mainWindow really is one, so the two look alike. I'll rename the local to sRegKey in both methods. Every OpenSubKey and CreateSubKey call must use the new name: the main load, the fallback in the catch, the three separate try blocks that read LastFilePath, LastFolderPath and LastDVDPath, and SaveSettings.

I considered lifting the path into one shared field or property so it is not built twice. I'll keep it local in each method instead. The path depends on mainWindow, which is probably assigned after construction, so a field initializer could see null. The goal here is naming only, not restructuring.

Two small idioms go too. Writing `null as Window1` on a field that is already typed Window1 adds nothing, so a plain null is clearer. The trailing-backslash check stores the last character of stdUserFolder in tempUser and compares it once. I'll inline the Remove(0, Length - 1) expression into the if. The comment above already explains that it keeps only the last character, so the meaning stays obvious. The behaviour is the same, including the edge case of an empty string. Remove with a negative count still throws, so nothing changes there, and I won't try to fix that as part of a rename. The XML-load line also has a stray tab in its indentation. I'll leave it as it is, since this change is about names.

Tests for this are mostly a build and a careful search. No identifier called TheAutomaticString or g_sSubKey should remain anywhere in the partial class. A quick manual check should confirm that the saved registry values under the Video subkey still load on the next start, and that the auto-format label still shows the localized text. Any other file that refers to the old field name still needs a look before I finish.